ControlSurface exposes several members of the shared control contract under unreadable names: the host-state check, the method that shows the map area, and the lock-count getter. The sibling controls (FrameGrid, ThemedButton, CarbonControl and others) call the same concepts by different names, such as IsDisplayed, IsShown and Press. Anyone working across these controls has to work out by hand which member matches which. I want one readable, consistent set of names for these members across every control and the interface they share. Behaviour must not change: drawing, hit-testing and host notifications should work exactly as they do now.

Right now almost every state change in ControlSurface ends with the same guard. If lock_count is 0, visible is set, the host check passes and initializing is false, it calls SetHitTarget on the host through IClickable. It passes true when position or size changes and false when only the image or state changes. ContainsPoint, the two pointer-move handlers, Draw and PaintBuffer all gate on IsPressed() together with that host check. The host check is an opaque method named __n4e07408562bedb8b60ce05c1. It only casts host to IControlElement and calls the member of the same name. The method that sets visible to true, which Activate and SetEnabled(true) rely on, has a similarly unreadable name. So does the getter that returns lock_count.

The problem is naming, not logic. The same contract members are spelled differently in each control. FrameGrid and ThemedButton call the host check IsDisplayed and the show method Press, CarbonControl calls the check IsShown, and ControlSurface uses the unreadable identifiers. Because the members belong to IControlElement, a name can't be fixed in one class by itself. The interface, every implementer and the host all have to agree.

I'll settle on IsActive for the host check, Deactivate for the show method and GetKind for the lock-count getter. Those are the names the interface uses going forward, and the sibling controls move to the same ones. I could keep the old names and add readable forwarding wrappers, but that doubles the surface of an internal contract and leaves the confusing names callable. A straight rename everywhere is cleaner. Inside ControlSurface that means the IsActive forwarder calls host's IsActive, and Activate and SetEnabled call Deactivate. Every guard expression swaps the call and keeps the same operands and order. The doc comments stay as they are.

I want no behavioural drift, so I'm keeping every condition exactly as written. The update path that calls SetHitTarget(this, false) when the buffer already has the right size checks only visible and the host check. It doesn't test lock_count or initializing, and I'm not changing that here. The same goes for the Show/Hide guards, which read visible after assigning it, and for the bounds check on active_slot from 0 to 3.

Other code has to move too. The IControlElement declaration, the host class that implements it, FrameGrid, ThemedButton, CarbonControl and probably other controls all need the renamed members. FrameGrid and ThemedButton also need their Press callers switched to Deactivate. Any external caller of the old names needs a look, as do reflection or string-based lookups, though I'd expect few. The rename only succeeds if the whole project compiles against the new interface.

Tests should pin down that nothing changed. With lock_count above zero, visible false, initializing true, or the host reporting inactive, SetHitTarget must not fire from the guarded paths, and the already-sized update path must not fire it with visible false or the host reporting inactive. Otherwise a position or size change must pass true and an image-only change must pass false. Draw should paint only when unlocked, pressed, active and the rect intersects the bounds. Activate should show a hidden surface and reset a visible one, SetEnabled(true) should show it, and GetKind should keep returning the current lock count.